The mesh wrapper classes free their native memory through `NativeMethods.delete`, but every call site first casts the pointer to `void*` by hand. That covers the `m_instance` cleanups, the coordinate and triangle vectors, the projection matrix, and the `memory` blocks freed when construction fails. The casts add noise and make the disposal code harder to read and review. Sibling wrapper files are being tidied the same way. I want this file to read plainly while behaving exactly as it does today: the same sizes freed, the same order, and the same nulling afterwards.

Every wrapper in this file has the same lifetime pattern. The constructor allocates a block, constructs the native object in it inside a try, and frees the raw `memory` in the finally if `constructed` is still false. Cleanup checks `m_instance` for null and sometimes calls a native destroy routine such as `DestroyMeshTri`, `DestroyBooleanSplit`, `DestroyBooleanSplitsOut`, `DestroyDoubleVector` or `DestroyDelaunayOptions`. It then calls `NativeMethods.delete` and sets the field to null. Each of those delete calls currently wraps its argument in an explicit `(void*)` cast.

That cast adds nothing. In C# any pointer type converts implicitly to `void*`, so passing a typed pointer such as a `tMeshOptions*` directly reaches the same method. The surrounding code already reads naturally, with names like `memory`, `instance` and `constructed`, so the casts are the main leftover clutter in the cleanup paths. The other wrapper files are getting the same treatment: null comparisons instead of `IntPtr.Zero`, plain `null` assignments, and no `(object)` casts on `GC.SuppressFinalize` and `GC.KeepAlive`. This file should match them.

The one thing I have to protect is the size argument. Some calls pass a byte count and others pass none, and they have to stay as they are. The sized ones are 240, 152, 24 for the vectors, 192, 48, 136, 56 and 64. One comment already notes that a particular delete takes no size argument, unlike the sized ones above it. I'm only dropping the cast. Every size literal stays exactly where it is, and so does the order of destroy-then-delete. The line that zeroes the first word of the Delaunay options instance before `DestroyDelaunayOptions` is untouched. So is the fact that `BooleanSplitsOut` disposal releases only its native block and not the `BooleanSplit` objects in `m_list`.

Before relying on the implicit conversion, I need to check the declarations of `NativeMethods.delete`. If it only has a `void*` overload and a `void*, ulong` overload, removing the cast is purely cosmetic. If some other overload takes a more specific pointer type, overload resolution could pick it once the cast is gone, and the call would change silently. That's worth a quick look across the project. I could add a generic or typed helper instead, but that would create a new API for no gain. The existing method already accepts these arguments once the conversion is implicit.

The edge cases are the ones the pattern already handles. A null `m_instance` skips the delete, so running cleanup twice stays harmless because the field is nulled. A null allocation leaves `instance` null with `constructed` true, so nothing is freed. A throwing constructor leaves `constructed` false, so `memory` is freed with the same size as before. The cleanup that disposes the vectors regardless of `m_cleanUp` still checks each vector for null before destroying and freeing it. None of these conditions change.

Since behavior should be identical, tests should pin the existing contract rather than anything new. Disposing a wrapper twice must not double-free, and the instance field must be null afterwards. A mesh wrapper created with cleanup disabled must still release its coordinate and triangle vectors. The finalizer and `Dispose` paths must both go through the same cleanup. If any test harness can observe the native allocator, it is worth asserting that the sized deletes still receive the same byte counts as before.